In the quantity entry box's additive mode (mode 5), what the user types is added to the default quantity. The minimum/maximum check, however, is applied to the typed increment alone. A small addition below the minimum is therefore refused even when the resulting total lies within range. The range should apply to the total the user will actually get, and a test should cover this case.

When a minimum or maximum is set, the validation in the form passes TextboxTexte.Text straight to VALMINMAXCOMP. In mode 5 the box shows only the amount being added, and the result is that amount plus VG_FSaisieDefautr. The existing test confirms this: typing 3 with a default of 12 returns "15". So with a minimum of 5, typing 3 fails the check on 3 even though 15 is acceptable. The maximum has the same mismatch in the other direction, since an increment that fits under the max can push the sum over it.

My fix is to work out the sum first, but only in mode 5 and only when the text parses. I parse with the invariant culture. The display code also writes the quantity with cour.ToString, so I make that use the invariant culture too, which keeps writing and reading consistent. I format the sum with CONVREALTOSTRING so it goes back into VALMINMAXCOMP in the form that function expects. If parsing fails, the raw text is checked as before. Other modes keep comparing the typed value. In the test helper, QteBox currently hard-codes the minimum as 0, so I add an optional min parameter that defaults to 0; existing callers are unaffected. The new test resets qte, sets the minimum to 5, types 3 into a box whose default is 12, and expects "15". The existing over-maximum case stays as it is, so Enter should still leave the box open when the entry is too large.